Several classes in the torneTec.PlatformObjects.ECUDiagnostics2 namespace refer to automation helpers by the partial name Common.Automation, for AutomationFlag, STAInvoker and the diagnostic interface types. That name depends on how the compiler resolves "Common" by walking outward from the current namespace. The project is growing, with new types and sub-namespaces arriving, and those references become fragile: a closer namespace called Common would capture them and break the build. Every such reference should point unambiguously at torneTec.Common. The runtime behaviour of the COM-facing getters must not change.

In this file, each COM-facing property getter has an else branch that opens a using block around a new torneTec.Common.Automation.AutomationFlag(true) and then returns the matching member: ErrorInformation, RequestPDU, RequestParameters, ResponsePDU, ResponseParameters, ResponseTimeStamp and ResponseType. The object creation is already fully qualified as torneTec.Common.Automation.AutomationFlag, but the declared type of the using variable is only Common.Automation.AutomationFlag. That partial name resolves today because the compiler searches outward from torneTec.PlatformObjects.ECUDiagnostics2 and ends up at torneTec.Common. If any namespace segment named Common turns up nearer to this code, the declared type would bind to the wrong place or not bind at all, and would then disagree with the constructor expression.

The fix is to spell out torneTec.Common.Automation.AutomationFlag on the declared type as well, so both halves of each statement match. The code offers two other routes. One is a using directive for torneTec.Common.Automation plus the short name AutomationFlag; the new active-logical-link class does this. The other is global::. For these existing files I prefer plain full qualification: it matches the style already used on the right-hand side, adds no directive that could bring in other ambiguous names, and keeps the edit mechanical. The same treatment applies in the sibling collection class, for Count, Contains, GetEnumerator and Item. It also applies in the request/response parameter class, for the m_STAInvoker field, the STACallWrapper<int> getters, the AutomationFlag usages and the DiagnosticInterfacesLib DataTypes and DisplayModeFlags constructor parameters. I still need to search the remaining files for any other bare Common. prefixes.

Nothing changes semantically. The flag is still constructed with true and disposed when the return leaves the using block, and the unused flag variable stays as it is. I am not touching the branch conditions or the returned members.

No behavioural test is really needed. The check is that the solution compiles, including with the new types in place, and that the existing automation tests for these getters still pass unchanged.